The helper classes in this library have no common way to write to a log. Each would have to find or create its own log file, so messages end up scattered or lost. I want every helper to write to one shared log file kept beside the library's assembly. Logging should work both from an instance, which names itself as the sender, and from shared code with an explicit sender.

Two smaller gaps: the property grid can only drop down printer names, not an arbitrary fixed list of strings, and there is no type that groups a report's messages into a single log entry.

Today the file offers an option page class for the property grid and PrintersNamesToComboUIEditor, which fills its choices from the installed printers with a simple counter loop. The "Clase Log" region probably holds LogUtility and its PriorityLevel enum. Nothing ties the helpers to LogUtility, so any helper that wants to log has to build its own instance and choose its own path. I want one base class that owns a single shared LogUtility, so every derived helper writes to the same file without repeating that setup.

I'll put the LogUtility in a Protected Shared field and create it in a Shared Sub New. The runtime runs that constructor once, before first use, so the file is opened in one place. The path comes from the executing assembly's CodeBase with the "file:///" prefix cut off, then the directory name, combined with "UtilitiesLog.txt". That prefix trim assumes a local path. A UNC location or an escaped character in CodeBase would probably give a wrong path, which I should keep in mind. The "If LogUtil Is Nothing" guard is redundant inside a shared constructor, but it does no harm.

For the API I want instance overloads and shared overloads. Instance calls pass Me, or Me.ToString() for the exception case, so the sender appears without effort. The instance overloads are Overridable, so a subclass can add context. The shared overloads take an Object or String sender plus a level or an exception, for code with no instance at hand. This relies on LogUtility already accepting a sender as Object or String, a message or an array of messages, and a level or an exception. Those signatures still need a look before I finish.

For the grid, I'd rather not stretch the printer editor. A separate UITypeEditor with a protected string array lets subclasses supply any fixed list. It uses DropDown style. It takes IWindowsFormsEditorService from the provider and returns the value unchanged if the service is missing. It fills a ListBox, preselects the current value, and returns the selection, or the old value if nothing is selected. A Click handler closes the dropdown, so one click commits the choice. If a subclass never sets arr, AddRange will fail, so subclasses must fill it before EditValue runs.

InfoParamReport is just a CLS-compliant List(Of String) for a report's messages. I still need to check whether LogUtility already writes such a list as one entry or needs an overload for it.

Tests should check a few things. A subclass of the editor, given a provider that returns Nothing, returns the original value untouched. Its list contents match arr. A shared Log call with a string sender and a level reaches the log file next to the assembly. Two different derived helpers write to that same single file rather than creating separate ones.